The gift tests do not exercise the real data. The café-room pick-up test swaps the gift table for a single hand-made coin gift, so it can pass even when the shipped gift definitions for the master's room do not load. The master gift picker that the invite story opens has no test at all.

Wanted: the pick-up test runs on the gifts the game ships, loaded the way the story loads them. A new test covers the master gift picker on the shipped gifts, including their pictures and sending the chosen gift back to the story. Without this, broken shipped data or a broken picker goes unnoticed.

Today GiftInTheRoomGivesItsCoinsAndCountsForThePickUpMission saves BaseAIGift.arryGifts and replaces it with one invented BaseAIGift whose giftType is "VAR", giftId "Coin", min 5 and max 6. It restores the table in the finally block. So the test checks the pick-up logic against data the game never ships, and a broken or missing dao/Role01/BaseAI.xml would not fail it. The sibling suites are moving the same way. The ranking submit test now loads dao/BaseBillboardRequire "as the story's data load does" instead of building a question by hand, and the album test plays a real story file in the theater. I want the gift tests to match.

For the room gift, I'll call BaseAI.LoadXml("Role01", "dao/Role01/BaseAI"), the same load the story performs, and drop the swap of arryGifts along with its restore. The mission list still needs its temporary replacement, so that save and restore stay. The rest of the assertions need a look against the shipped file. The coin amount and the pick-up mission moving to Success must still hold for whatever gift Role01's data places in the café. I leave them alone if they do.

The master gift picker, UiMasterGift, is opened by the invite story's ListGifts and has no coverage. I'll build it the way the other UI tests do, using T3Ui prefabs. The picker needs a GiftTop with title info and a GiftMenu. The menu holds a TextureDemoSel containing BtnSent with a TextureGem and LabelCnt, plus LabelSent, strgInfo, demoPic, and an EnjoySubject with LabelSubject. It also holds the Contents and ItemContents grids and an ItemScrollView. Beyond the menu, it needs a page prefab carrying TagPage, Selected and LabelPageName, an item prefab with demoSel, demoPicture and labelStrg, and a role icon prefab. I'll seed storage with one MASTERGIFT G002 and call openGui with a callback that captures the sent BaseGiftItem, targeting "Role02". Then I step a few frames so the pages and items settle.

A test for the picker should pin down four things. First, the Tag_Food page shows two items: G001, which is for everyone, and G002, which is for the masters. Second, each picture comes from the device's downloaded folder. The ordinary device has no real file there, so G001's picture is the blank placeholder, and its width of 100 matches a demo picture. Third, clicking the second item fills the demo panel with its subject, "紅茶". Fourth, clicking BtnSent hands G002 to the callback, and after one more step the picker has removed its children.

One edge case needs checking. The picker must skip or show gifts according to who receives them, because Role02 is a master here. If the filtering is wrong, the count of two breaks first, which is the point of asserting it. Another risk is the texture loading through the downloaded-folder path. If the placeholder is not 100 wide, or comes back null, the width assertion will tell me.

Other suites change alongside this one. The storage test now exercises the material group page with M001. The album test builds a real Talk level and theater, and the room test plays the massage story file instead of driving RoleBig by hand. These follow the same principle of running the shipped dao files through the paths the game itself uses. Any code changes needed to make those paths work live outside this test file.